A timeout handler passed to TimeoutWatcher.InitWatch cannot call TimeoutWatcher.AddWatch or TimeoutWatcher.RemoveWatch. The call blocks the watcher thread. Handlers should be able to add and remove watches, and a handler that throws should not stop later timeouts from being reported.

Today WatchTimeOuts locks the list object and closes both gates, manualAddListEvent and manualWatchListEvent, for the whole scan. It then invokes ae with the gates still closed and the list lock held. AddListMessage holds syncRoot and waits on the gates, and RemoveWatch waits the same way. So a handler that calls either one waits for a gate that its own thread keeps closed. I plan to have the watcher lock syncRoot itself and open both gates just before invoking the callback. Since a Monitor lock can be re-entered by the thread that holds it, a handler running on the watcher thread should probably get through AddWatch and RemoveWatch without waiting on itself. The callback goes in a try block, so an exception is logged and the scan continues. The scan already restarts its traversal after the callback because the list may have changed underneath it.

The new test adds watches 31 and 33 at 1 each. The handler for 31 adds 32, removes 33 and then throws. The test asserts that 32 fires within 10000 ms, which shows the thread survived the throw. It asserts that RemoveWatch(33) returned true, and that 33 never fired. Checking 33 only after 32 has fired is conclusive because 33 ended no later than 32 and would have fired first. The test calls InitWatch again, so it relies on a repeated InitWatch stopping the earlier watcher thread.